After the loading overlay hides, showing it again on the same grid does nothing. Show gives up because the grid still holds a wrapper from the first time. Even when it does get re-added, the label and spinner stay hidden. The overlay should reappear with its new text every time Show is called.

Show returns early when FormsParent.Children.Count > 1, and it treats that count as "an overlay is already there." Hide's final path sets progress to Gone, presumably does the same to the label, and calls RemoveFromParent. That takes the native view off its Android parent but leaves the NativeViewWrapper that Forms added in the grid's Children. The count stays above one, so every later Show bails out. If Show did get through, the label and progress would still be Gone, and a leftover animation from hiding could still be attached.

I don't want to change the guard. Instead, Hide will also remove the wrapper whose NativeView is this overlay, found with OfType/FirstOrDefault, and that needs System.Linq. Show will then reset to the constructor's state: ClearAnimation and make the label and progress Visible. A test should hide the overlay, wait until Parent is null, show it with new text, and check the label text, that it is Visible, and that the grid has exactly 2 children.